When the jousting tap check ends with "Your army is too weak to joust.", the jousting field stays open. The party bars stay hidden, and the lance drift and touch input the check started keep running. Later jousts pick up that stale drift, so the lance sinks faster than it should. After a failed tap check, the game should return cleanly to the jousting menu. A second joust should also behave exactly like the first.

In Jousting, the branch that handles the "too weak" outcome only sets up blackjack, shows the minigames button and schedules the card controller and status resets. The tapping tutorial, though, has already opened _parentRectTransform, hidden _partiesGameObject, enabled _playerInputActions with TouchPressed on _fingerPressed.started, and started the lance drift coroutine into _coroutines. None of that is undone. The cleanup near the end of a game stops every coroutine in _coroutines but leaves them in the list. So a later StartTheGame appends after stale entries, and the "first" coroutine is no longer the current drift.

I'll mirror the tutorial's setup in the too-weak branch. That means unsubscribing TouchPressed, disabling input, stopping and removing _coroutines[0], closing the field and showing the parties again. This relies on the drift being at index 0, so the general cleanup must also clear _coroutines after stopping them. Otherwise index 0 would point at an already-stopped coroutine from an earlier game. I'd rather fix the list than search for the right coroutine some other way. Clearing keeps the index convention true everywhere.

The tests should pin both symptoms. In the too-weak case, the field is inactive and no "(hidden)" lines remain on screen. For the drift, I measure how far the lance sinks in 0.3 s after three taps, play a whole joust, swipe back and ride out again. Then I assert the sink matches to three decimals. A leftover drift would make the second sink larger.